The renewable-energy plants control still refers to the plant types under their old names, Solare_FV and Solare_FV_senza_integrazione, but the plant type list now calls the two panel-based types Solare and Fotovoltaico. The control has to follow the current names so that the project builds. New rows should start as a solar plant, and both panel-based types should still require a panel area and get the right layout in the initial-costs grid.

The control picks out panel-based plants in two places by testing TipoImpiantoFER. The row validation checks that the Sup column is above zero for these types and that power is above zero for every other type. The initial-costs setup disables column 3 in gridCostiIniziali, greys it with CostantiColori.GRIGIO_CHIARO and enables column 4. A third place, adding a row, calls SettaTipo with Solare_FV as the default. All three use the old member names. The enum probably now exposes Solare and Fotovoltaico instead, so these references no longer resolve. I could add the old names back to the enum as aliases, but that would keep two names for the same types. I would rather point all three places at the current members and keep one vocabulary.

The mapping I use is Solare_FV to Solare and the "senza integrazione" variant to Fotovoltaico. Both conditions keep the same two-member OrElse shape, so both panel-based types still need an area and still get the same costs-grid treatment. Every other type still falls through to the power check. One thing still needs a look: if the numeric values behind the enum changed, tipo values stored in saved projects or in the grid's Tipo cell could now map to a different type. A test should cover three things. A new row defaults to Solare. A row of either type with Sup at or below zero fails validation with the row message. For both types, gridCostiIniziali column 3 is disabled and greyed and column 4 is enabled.